The routine that reads a keyboard's key map back from the device does extra work on every read. For each report it formats a hex dump line and builds up a list of these lines. It also fills string arrays with a copy of each key's macro text and tracks a highest-index counter. Nothing ever uses any of this. The extra string building slows the read loop, makes the code harder to follow, and causes unused-variable warnings. Please remove the unused bookkeeping. Readback results, both the main key table and the MIDI table, must stay exactly as they are.

The read routine works in two similar parts. First it sends read requests in a loop and copies each good report into the buffer `n`. A report counts as good when `c == 0` and `a[2] == 0xbf`. The copy goes to the address taken from `a[4]`/`a[5]`, with the byte count from `a[3]`. A second loop then walks from `keymapstart` to `r` in steps of two and fills `MyMacroTable`. The MIDI part repeats the same pattern with `a2`, `n2`, `ecstart`/`ecend` and fills `MyMacroTableMIDI`. Next to the real work, each part also builds a hex dump. `zz` holds the whole raw report as hex, and `pp` holds the address plus the payload bytes as hex, which then go into `table` or `table2`. Each part also fills `ec`/`ec2` with the macro text for each key, and keeps `y` as the highest index seen. `ii` counts good reports.

From what I can see, none of these values is ever read. `zz` is reset and then rebuilt, but never used. `table` and `table2` only ever have items added to them. `ec` and `ec2` are only written to, and so are `y` and `ii`. All of them are locals, so nothing outside the method can reach them. I still need to check the rest of the method body to confirm that no later line reads them before I delete the declarations. If one did, the compiler would flag it. They look like leftover debug scaffolding. The per-byte string concatenation runs inside the device read loop for every good report, which is wasted effort.

One option is to keep the dump and hide it behind a debug flag. That would keep the code people find hard to follow and add a new switch that nobody has asked for. Since no one consumes the output, I'd rather delete it outright: the declarations and the initialisations of `zz`, `pp`, `table`, `ec`, `y`, `ii`, `table2` and `ec2`, plus every statement that only feeds them. I also drop `y` from the shared `int` declaration. `z`, `i`, `d`, `m` and `p` all do real work and stay.

Edge cases are worth a look. The `ec` array was sized as `Math.Max(0, (r - keymapstart) / 2)`. If the span from `keymapstart` to `r` were odd, the last step of the loop could produce an `i` equal to the array length, and `ec[i] = ...` would throw. Removing `ec` and `ec2` removes that possible failure point, and nothing else about the loop changes. The `MyMacroTable[i]` indexing stays, as do its bounds. `BinToHex` will no longer be called from these loops. It is probably a pure formatting helper, but I should check that it has no side effects before I rely on that.

The things that must not move are the loop conditions, the `0xbf` header check, the address math, the writes into `n`/`n2`, and the per-key handling. The per-key handling is the step that sets `macroj`, `macrojraw` and `written`, and that trims `macroj`. I leave all of these untouched. The `te` variable stays because the MIDI section still sets it. Apart from possibly `BinToHex`, no other file depends on these locals.

A test should feed the routine a fixed sequence of reports, from a stubbed device if one is available. It should then check that `MyMacroTable` and `MyMacroTableMIDI` get the same `macroj`, `macrojraw` and `written` values as before, and that entries of all 0x00 or all 0xFF bytes are still skipped. It should also confirm that the read loop still stops when the address passes the requested end, and still stops on the first failed read.